Evolve bonuses for skill damage are looked up with several different enums across the skill code, the cooldown and debuff bases, and the character book. The debuff-attack skill base still casts EvolveTypeEnum values (skillFix, skillPercent, skillHpPercent) when it asks PlayerData.Instance.EvolveStats for a bonus. We want every evolve lookup to use EvolveBuffType, so that fixed, percent and HP-percent skill damage bonuses for debuff attacks come from the same stat slots the rest of the game uses.

In D1_DebufSkillAttackBase there are two switches on _atkWayType. In the first, fix and hybrid add an EvolveTypeEnum.skillFix bonus, and the two HP-percent ways add skillHpPercent. In the second, percent and hybrid add skillPercent, and the HP-percent ways again add skillHpPercent. Each bonus becomes value + value * stat * 0.01f. Every other attack way passes value through unchanged. The problem is only the key: EvolveStats takes an int, and these ints come from an enum that another call site is moving away from. That site is D1_SkillAttackBase; the cooldown and debuff bases and CharacBookLobby are moving away from UnitStats and EvolveBuffTarget instead. If the integer values differ between the enums, debuff attacks would read the wrong evolve slot. Probably they already do, or will once the old enum is gone.

The mapping I use matches D1_SkillAttackBase exactly. skillFix becomes skill_FixDam, skillPercent becomes skill_PerDam, and skillHpPercent becomes skill_HpPerDam. Keeping the two attack bases symmetric matters more than any local tweak. I leave the switch structure, the 0.01f scaling and the default branches as they are. Hybrid still gets the fixed bonus in the first switch and the percent bonus in the second.

Whether EvolveTypeEnum has other users still needs a look before anyone deletes it. A test should set a known evolve value under each EvolveBuffType key. It should then check that a debuff attack with each atk way gets exactly that percentage added, and that the default ways stay at value.